Tests that load the PowerPoint add-in share its module-level state, so one test's values leak into the next. Right now only a hand-picked few are reset, and the list goes stale whenever the module gains a field. Each test should start the way a fresh PowerPoint process does, with every mutable module value at its initial state. Tests that start the clock program, or that close the host themselves, should also run reliably.

Today the Install constructor resets just checkvalue, aaa, EndEvent and lastpage, and its comment says the module keeps its values between loads, as it does within one PowerPoint session. The new store and menu/ribbon tests read other fields, such as Time_all, Time_three, textabout and tellShowtext. So a test depends on whatever ran before it. Rather than growing the hand-written list, I'll reflect over GetType(Menu_ppt).GetFields(), skip literals because constants can't be set, and set each field to the default for its type: a zero instance for value types, Nothing for everything else. This may also clear fields that are initialised in their declarations. If so, getfiletime or the add-in's startup probably has to fill them again, and the test that getfiletime falls back to the code's defaults should pin that down.

RunClock starts the renamed sleep binary, and IsFileRun can check it before the process is visible. A short pause after Process.Start avoids that race. Dispose currently closes the host only when Form is set. I'll close it whenever Host exists instead, using the null-conditional call. Tests that already call host.Close() themselves mean Close probably needs to be harmless when called twice, and that still needs a look.